The command classes that build request frames for the ENKM-2AR device cast `this.Address` to `byte` every time they write to the stream. The address should already be a byte, so frames can be built without the cast and no silent narrowing can hide bad values.

Right now each `write(Stream)` override builds a byte array with `(byte)this.Address` as its first element, followed by fixed payload bytes: eight bytes in one command, two in another (0x8, 0x0). The cast suggests `Address` is declared as a wider type, probably int, on a shared base class. That means a value outside 0–255 would be truncated quietly into the frame instead of being rejected where it is set. I want `Address` itself to be typed as `byte`, so the array initializers can use it directly.

The other option is to keep the cast and add range checks at each command. That spreads validation across every command class and still keeps the wrong type in the model. Changing the property type means its declaration and every place that assigns it (UI binding, config loading, command construction) probably need to convert or validate, so those still need a look. Many command classes likely repeat this cast, and each one needs the same edit. A test should check that the first byte written equals the configured address and that the frame lengths stay 9 and 3.